The graph view window does not open where the user last left it for the current favorite. Its position and size come from the player's separate ini settings, not from the favorite the player was started with. It should restore the geometry saved with that favorite, like the rest of the player window settings.

Right now setIniForm sets Left, Top, Width and Height from mediaPlayerControl.iniFileInfo.graphViewIniInfo. Player window state seems to be moving into the favorite: a closed player writes its width back to the favorite file, and a reloaded FavoriteInfo reports it in playerInfo. The graph view still reads from the old ini object, so its geometry is kept separately from the favorite. I will read the same graphViewIniInfo fields from portal.favoriteInfo. I am keeping the existing graphViewIniInfo structure rather than adding a new field, so the form code changes as little as possible.

I still need to confirm a few things. portal must be assigned and favoriteInfo loaded before setIniForm runs. The code that saves the graph view's bounds has to write back to portal.favoriteInfo, or the values will not round-trip. A favorite with no stored graph view entry should probably fall back to sensible defaults. A test should show that geometry saved in a favorite is applied when the graph view opens, and that it is still there after a close and a restart.